The book search in BookManage builds its lend-date range filter inline. The same optional from/to date SQL is hand-written again across many other search queries, and some modules keep their own local helpers for it. Each copy can drift in how it treats blank bounds or date comparison. All of these searches should filter by date range in one consistent way.

Right now Search in BookManage writes the OutTime range filter by hand. Each bound is skipped when its parameter is an empty string, and otherwise it compares date(OutTime) against date(@OutTimeB) or date(@OutTimeE). This pattern shows up nearly word for word in the storage, teach log, daily log, stock, refund and document searches. The visiting and notice modules already wrap it in their own local helpers, VisitTable.Dates and OfficeInfoSql.Between. I want one shared SQLHelper.DateBetween that takes a column name and optional parameter names, falling back to @Start and @End. I'll put it on SQLHelper rather than promoting one of the local helpers, because every data-access class already depends on SQLHelper.

The helper has to return a fragment starting with " and ", because each caller just appends it after an existing condition. Here the parameter names are @OutTimeB and @OutTimeE, and the argument list already passes them with empty-string fallbacks, so nothing else in Search changes. A test should check that blank bounds return every row, that each bound on its own is inclusive by calendar date, and that a range with both bounds set works.